The shell view model file has stray doubled blank lines: one after the using directives before the namespace declaration, and a couple between field declarations. They break the consistent single-blank-line spacing expected by the code style. Tidy this up so the file reads cleanly and formatter checks stay quiet, without changing any behaviour.

In ShellViewModel there are three places where two consecutive blank lines appear. One is between the `using Microsoft.Win32;` directive and the file-scoped namespace declaration. Another is after the `_projectsEmpty` observable field, before `_dialog`. The third is after `_installAtExit`, before the doc comment about the Active change handler. None of them means anything. They are probably left over from earlier edits, and they break the usual convention of one blank line between members.

I'm collapsing each of these to a single blank line and touching nothing else. The attributes, fields and generated properties stay as they are, so the source generator output and runtime behaviour don't change. A test makes no sense for whitespace. The only real check is that the project still builds and that any formatting or analyzer step passes. Other files in this change may get the same cleanup, and that needs its own look.